In the client named-pipe code, the local holding the read mode passed to SetNamedPipeHandleState is called `ul`, which says nothing about its purpose. Give it a descriptive name so the pipe setup reads clearly, with no change in behaviour.

Right now the client copies NamedPipeNative.PIPE_READMODE_MESSAGE into a uint named `ul` and passes it by ref to SetNamedPipeHandleState on pipeHandle. The name only hints at the type, so a reader has to look at the constant to see that this is the pipe's read mode. The service side has a similar opaque local holding the decoded UTF-8 message, and I'm giving that one a clearer name in the same pass. I'll call the client local `pipeMode`, which matches the role of the by-ref parameter. I'm keeping the local rather than passing the constant directly, because the ref parameter needs a variable.

Behaviour doesn't change. The same value is passed, the failure path still reads GetLastError and logs it, and the comment about a zero pipeHandle still holds. The rename touches only that one statement pair on the client and the matching decode-and-return pair on the service side. A build plus the existing pipe connect path is enough to check it, and no new test is needed.